TreeLayoutNodeGrouper keeps a dummyRoot field that only remembers the most recent dummy root created for a group whose representative has no in-edge. When several such groups exist, the field silently holds just the last one, as its own comment admits. This is misleading state that is easy to misuse later. The class should track dummy roots only through its complete collection.

Right now, in GroupMultiParentNodes, whenever a group's source has InDegree 0 I create a node with graph.CreateNode(), assign it to the dummyRoot field and also add it to dummyRoots. The constructor sets the field to null, and the cleanup path clears dummyRoots and then nulls the field. In the parts of the file I'm working in, the field is only ever written. The list already holds every dummy root, and cleanup already walks it with dummyCursor to remove each one. So the field only adds a half-correct alias that points at one arbitrary node when there are several groups.

I'll turn it into a local variable inside the InDegree == 0 branch. Then I'll drop the field's declaration, its null assignment in the constructor and its reset in cleanup, and move the field's comment onto dummyRoots, reworded so it says there is one entry per such group. Before deleting the field I still need to search the rest of the file for any read of it. If one exists, it should read from dummyRoots instead. Behaviour should not change. A test with two rootless groups should confirm that both dummy roots are created and that both are removed after cleanup.